In the GridEX grid, pressing the left button on an item and then releasing it over empty space, or over an item that belongs to no row, throws a null reference exception instead of doing nothing. The release should simply cancel the deferred selection quietly, so the grid stays usable.

On mouse-up, when a deferred action is pending in `ws`, the code calls `GetItemAt(e.X, e.Y)` and compares the item type, `LayoutRow.GridEXRow` and `Column` of the pressed item with those of the released one. It dereferences `item.LayoutRow` and `ws.LayoutRow` unconditionally. `GetItemAt` probably returns null when the pointer is over blank area. Some items, such as headers or other non-row elements, probably have a null `LayoutRow`. Either case throws before `ws` is reset to null, so the pending state may also leak into later events.

I add null guards for `item`, `ws.LayoutRow` and `item.LayoutRow` ahead of the existing comparison, and keep the same-item rule unchanged. That means a release over nothing, or over a rowless item, runs no action. `ws = null` stays outside the condition, so it is still cleared every time. I choose this over treating two null rows as "the same row" because the comment says the deferred action is tied to a row. Tests should cover a release over empty space, a release over a rowless item, and a normal same-cell release that still selects.